The solution carries leftover noise: unused locals and redundant casts that hide real compiler and analyzer warnings. In the order-flow job test, calling the Mine tab's after-sale-and-refund command goes through a cast that shouldn't be needed. I want this cleaned up so the tests read plainly and fail at compile time if the command type changes.

The after-sale step in OrderFlowJobTests casts AfterSaleAndRefundCommand on MineViewModel to IAsyncRelayCommand before calling ExecuteAsync(null). That cast only makes sense if the property was typed more loosely, such as ICommand. Removing it will compile only if the property already exposes ExecuteAsync, probably because it is an IAsyncRelayCommand, so I need to confirm its declared type in MineViewModel first. The same pattern appears for DeliverAddressManageCommand in the shop tests, and I will drop that cast in the same pass. Other cleanups go along with it: the unused shoppingCartHandler local, the unused itemSize, and the Dictionary cast on NavigationArgument.Arguments in RouterViewModel.

I prefer calling the command directly over keeping the cast. A cast hides type drift until runtime, when it throws InvalidCastException. A direct call fails at compile time instead. The test's behaviour should not change: it still runs the command on the UI thread, expects an AfterSaleListPage, and waits for the order to appear in ItemsSource.